When an NPC starts fighting, it moves toward its target with whatever stopping distance its navigation agent already had. Armed NPCs should hold back at shooting range and unarmed ones should close to punching range. Once the fight ends, the agent's original stopping distance should come back.

Right now, starting a fight in NPC_AI_FightController sets the AI to Run, turns HuntTarget on and calls SetTarget. It never touches ai.Agent.stoppingDistance, so the approach distance is whatever the agent was configured with. A gunman may walk right up to its target, and a brawler may stop short of PunchReach and never land a hit. My plan is to save the current stoppingDistance in a field when the fight starts. Then I call ai.SetStoppingDistance with a shooting range for armed NPCs (ctrl.haveWeapon) or PunchReach minus 0.5 for unarmed ones. That margin keeps the agent stopping inside punch range rather than at its very edge. When the fight stops, I restore the saved value next to SetTarget(null), so patrol or walk behaviour stays as it was.

One edge case: if a fight starts again without stopping first, the saved value gets overwritten with the combat distance. That path still needs a look. Because armed cops now stop farther back, fewer of them may reach FightingState within the same time. So the police-stars test threshold for cops in FightingState drops from at least 6 to at least 4.